In the tip pop-up window, the coroutine is named `Animation`, which shadows Unity's `Animation` component type used by the pool. The pooled instance is called `tmp`. Both names hide what the code does and make the class hard to read next to its sibling pop-up windows. I want clearer names with no change in behaviour.

Right now `Initialize` starts a coroutine called `Animation`. That coroutine waits until the window is visible and drops a sixth warning while five are playing. It then takes a pooled entry that is not playing, or instantiates a new one, and stores it in `tmp`. It sets the text, records the content in `tipsCache`, plays the entry, and resets the batch once nothing in the pool is playing. The method name matches the type of the pool entries, since the pool is a list of `Animation`, and `tmp` says nothing about the object. This is purely about readability.

I'll rename the coroutine to `PlayTip` and the local to `popup`. The reward pop-up and the icon-flight window are getting the same treatment, so all of them will read alike. Only the private method and a local change, and `Initialize` keeps its signature, so no callers need updating. The lambda inside `WaitUntil` has to capture the renamed variable. A test should confirm the behaviour is unchanged: the cap of five, the reuse of idle entries, and the reset when the last pop-up finishes.